Themed icons loaded through the image behavior fail to show up. The icon resources are SVG files, and the current loader hands them to the bitmap decoder, which cannot read SVG. The load fails and no icon appears, in either the light or the dark variant. The loader should render these SVG icons correctly. They should still be cached and shared across images and threads as before.

Right now the loader builds a BitmapImage from the pack URI. It uses CacheOption.OnLoad so the resource is read during EndInit, then freezes the bitmap and stores it in the static Cache keyed by the full URI. The icons are SVG, so the bitmap decoder fails. That failure probably lands in the catch block, and the image ends up without a source. The caching scheme itself is fine: one entry per full pack URI keeps the light and dark variants apart, and freezing makes the result shareable. I only need to swap how the ImageSource is produced.

I'll open the resource with Application.GetResourceStream, read the text with a StreamReader inside a using block, and pass it to SvgImageFactory.CreateImageSource. This step still needs a look to confirm the factory exists and returns a frozen DrawingImage, because the cache comment now relies on frozen drawings. If the factory returns null for an SVG it cannot parse, I'll return null without caching it, so a bad entry doesn't stick. A missing resource makes GetResourceStream throw an IOException, and the existing catch still handles that. Tests should check that a known SVG key gives back a non-null frozen ImageSource, that a second request returns the same cached instance, and that the light and dark variants are cached separately.